Citizens in the street can walk and be talked to, but nothing happens when the player hits one. The citizen authority has no way to take a hit and report what follows. A lethal hit should leave a corpse that carries some gold and should signal that the guard response is due. A nonlethal hit should make the citizen flee. Hitting a corpse should do nothing. Each result should name a presentation state the renderer can show. This matters so that attacks, loot and guard arrival can be driven by one deterministic outcome.

Right now the citizen authority covers movement decisions and walking-frame animation, and nothing else. A citizen's Disposition has corpse and fleeing values, but no path sets them in response to violence. The new guard response authority has to know when lethal violence happened. The attack runtime resolves hits against recipients. Something between the two has to turn "this citizen was hit, lethally or not" into a state change and a result. I'll add one static entry point that takes the citizen, the outcome kind and the seeded ArenaCitizenRngV01. It mutates Disposition and returns a result record: the outcome, the new disposition, whether guards should be queued, the gold amount, and a presentation string.

Gold is a plain choice. It is one NextUInt16 draw taken modulo 50, so 0 to 49, and the doc comment says so. The draw happens only on a lethal hit, which keeps the stream consumption predictable for the attack runtime, since it draws in recipient order. A corpse being hit again, or an outcome of None, must not draw and must not change anything. It returns None with the current disposition and a matching presentation. A nonlethal hit sets Fleeing with no gold and no guard flag. I keep the presentation mapping in a small private switch with CORPSE, FLEEING and WALKING as the fallback, so callers never have to derive it themselves. Null checks cover the citizen and the rng.

Tests should pin these things down. A lethal hit consumes exactly one draw and yields gold below 50 and the guard flag. A second hit on the corpse consumes no draw and returns None. A nonlethal hit leaves the stream untouched and flees. The presentation strings should match each disposition.